The comeback and fortune wheel popups misbehave the second time they open in a session. A returning comeback popup can still show the previous claim/result state instead of offering the video again, and its close may not work. Tapping OK after a failed fortune wheel video can also run an earlier claim. Each popup should start fresh and each button should do only what it currently shows, with tests covering both cases.

The popup items are reused rather than rebuilt. In ComebackPopUpItem, the refresh rewrites the message text but never puts the buttons back. After a claim, resultButton stays visible, doubleUpButton and noThanksButton stay hidden, and ignoreButton may stay non-interactable. The result handlers also call AddListener on every show, so listeners pile up. A later "OK" after a failed video can fire the claim handler from an earlier round. FortuneWheelPopUpItem has the same two faults. The fix is to reset button visibility and ignoreButton.interactable on refresh, and to clear the listeners before adding one. I prefer RemoveAllListeners to keeping track of individual delegates, because the result button only has one job at a time. It probably leaves inspector-wired persistent listeners alone, which still needs a look.

The tests should pin down both cases. For the comeback popup, I pause the game, move LastIncomeTime back ten minutes and resume. The popup must show doubleUp and noThanks, must not show resultButton, and "back" must close it. For the fortune wheel, I set the bonus time left to 100 just before tapping OK on the "OOOPS!" popup. A leftover activate listener would probably reset that timer. So asserting it stays between 95 and 100, while income stays at five times, shows that only the dismiss ran.